Two bugs in sprite frame handling. First, the bleed-corrected UV rectangles come out pushed a full tile past the real tile, so sprites sample the wrong part of the atlas. Second, looking up frames by a three-character suffix can crash with an index error when a later frame name is shorter than the first matched one. Both should work correctly.

When a frame's UVs are stored, the bleed-corrected rect sets its x and y to the tile's xMax plus width and yMax plus height. That puts the origin one tile width and height beyond the far edge, not at the tile's own corner. Because xMax and yMax are then set from tileUvs.x plus width and y plus height, the resulting rect is skewed or inverted. Subtracting the width and height from xMax and yMax instead gives back the tile's own x and y. That matches the later xMax and yMax assignments, so the rect lines up with the tile again. A test should check that BleedCorrectedUvs for a frame equals that frame's tile UVs.

In the suffix matcher, cl is the length of the first matched id. The only length guard is a length of at least 3, and the comment says later ids are expected to have the same length. A shorter name that still passes the prefix check would index past its end at cl - 1. I'm adding a check that currentfn.Length is at least cl before reading those characters, so a shorter name is skipped instead of throwing. A longer name still compares the characters at the first id's suffix positions, not its own last three. A test should feed in a shorter name after a match and confirm it raises no exception and is not added.